Every place that reads or writes settings on `WinSkattMain.Instance.AppData` first has to cast it to `WinSkattAppData`. This is noisy and repeated across many files. A wrong cast only fails at run time. Callers should be able to use the application data's members directly, with the compiler checking them.

Right now `AppData` on `WinSkattMain` is probably declared as a more general type. Every consumer therefore casts it before touching members like `ShowVardepapper`, `ShowSelvato`, `RakenAr`, `TypeOfDeclaration` or `ResetAppData`. The casts come in two styles. The direct cast throws on a mismatch. The `as` cast turns a mismatch into a null dereference further on, for example in the `SieImported` check or the `GetAsSaveList` call. In practice the object seems to always be a `WinSkattAppData`, so the casts add nothing but noise.

I would rather give the property itself the concrete type than add a second, typed accessor next to it. A second accessor would leave two ways to reach the same object. I still need to check where `AppData` is assigned, and whether any base class or interface requires the general type. Once it is typed, I remove the casts at every call site, including the ribbon tab handler, the dialogs, the conversion manager and the context panel. The main test is that the project compiles with the casts gone. Beyond that, behaviour should not change: flags like `ShowVardepapper` and `ShowSelvato` should still be set to false on the shared instance, and `GetTypeOfDeclaration` should return the same value as before.